Several shared globals in GlobalsMod have names that do not say what they hold. The field for the selected media test mode is called TestMode2, and it is easily confused with TestMode. Clearer names are wanted so the code reads correctly and is harder to misuse, with no change in behaviour.

Right now this form's constructor takes a parameter already named mediaMode and stores it in GlobalsMod.TestMode2, next to TestMode, which holds the file-type mode. Later, the file-adding code checks TestMode2 against MediaTestMode.Data to decide whether to invoke UpdateTable. The name "2" says nothing, and with both fields side by side it is easy to pick the wrong one. I am renaming the field to MediaMode, which matches the parameter and the enum type. Adding an alias or a wrapper property would leave two names for one value, so I am not doing that.

Because the field is internal and shared, every reader has to switch in the same step: the Data-mode shortcut in IsSupportedFile, the DirectShow checks, and the link handler. Other misleading fields in GlobalsMod get renamed in the same pass. Tests should confirm behaviour is unchanged: Data mode still accepts every file and still updates the table.